A component built on a base component cannot yet reach the base's columns through its own data store. Asking the derived store for a name it does not hold fails or gives a wrong answer: reads, writes, dirty and null checks only see the derived store's own columns. Marking the component clean also leaves the base's changes flagged. I want a derived store to be able to take in the base's store and serve every name from whichever store owns it, with cleaning covering both. I also want one call that marks a store's columns unchanged and null, so a record can be reused.

Today ComponentData keeps two flag arrays, m_Dirty and m_Null, indexed by GetColumnIndex. GetValue, GetValueType and SetValue find a member by reflection through FindMember and read or write it on this instance. IsDirty answers false for an unknown name, IsNull answers true for one, and SetDirty, SetNull and SetNotNull do nothing when the index is below zero. SetClean clears only this store's dirty array. Nothing lets a store hand a name on to another store, so a derived component's store has no way to reach the columns its base holds.

The fix I want is delegation. The derived store keeps a reference to the base component's IComponentData, set through a Merge call, and every per-name operation first asks whether the name belongs to the merged store and, if so, forwards the call there. The other choices the code suggests are worse. Copying the base's columns into the derived store's flag arrays and fields would mean two copies of the same values and flags that drift apart. Making each derived data class redeclare the base's members repeats every column. Forwarding keeps one owner for each value and its flags.

Ownership needs a precise rule. A name is this store's only when it both has a column index and a public instance field or property of that name; if either is missing and a store has been merged, the name goes to the merged store. Requiring both matters. A name with a column but no member would make FindMember fail, and a name with a member but no column has no flags, so its dirty and null state would be lost. I look the member up with IgnoreCase; whether GetColumnIndex matches names the same way still needs a look, since a mismatch would route a name to the wrong store. When nothing is merged, the check is false and every path behaves as it does now. When a name belongs to neither store, it now reaches the merged store, and what that store does with an unknown name decides the answer.

SetClean should also clear the merged store, because the component's SetClean goes through UnderlyingDataStore and the user expects saving to clear every column's change flag, including the base's. I also add Reset, which calls SetClean and then sets every entry of this store's m_Null to true, so a store can be set back to an unloaded state. The reflection lookup in the ownership check runs on every call for a name with a column index once a store is merged, which costs something per access; caching it is possible later if it matters.

Outside this file, IComponentData probably has to declare Merge and Reset so callers can reach them through the interface, and the code that builds a derived component has to call Merge with the base's store. Both still need checking. The Component partial's IsDirty walks the schema table's column names and asks IsDirty for each, so it depends on the schema listing the base's columns for their dirty state to be seen.

A test should build a derived store merged with a base store and check that a name only the base holds is read, written, and flagged in the base, and that a name the derived store both indexes and holds a member for stays local. It should check that SetClean clears dirty flags in both stores, that Reset leaves this store's columns null and clean, and that a store with nothing merged answers exactly as before.